Amounts for an entry's extra fees are read through the extra fee's linked FeeItem instead of from the extra fee itself. Payment items, the amount recorded when an extra fee is marked paid, and the fee list should all use the extra fee's own value.

In the payment helper, two places take their amount from EntryExtraFee.ExtraFee.FeeItem.Value. The first is the branch that marks an unpaid extra fee as paid and sets AmountPayed. The second is the factory that builds a PaymentItem from an EntryExtraFee and sets Fee. Both should read the value straight from ExtraFee. The fee-list code elsewhere is moving the same way: it builds its FeelistItem from ExtraFee rather than from ExtraFee.FeeItem. So ExtraFee probably now works as the fee item itself, and the extra hop through FeeItem should go everywhere.

I am keeping the (decimal) cast and the null check on eef. The comment about EntryExtraFee being set before IsPayed also stays true, because the order of the initializer does not change. Any other use of ExtraFee.FeeItem in the project still needs a search.

A test should check that settling an unpaid entry extra fee sets AmountPayed to ExtraFee.Value. It should check that the factory returns a PaymentItem whose Fee equals that value. It should also check that a null EntryExtraFee still gives null.